The menu tests for the rate prompt and the social share/invite prompts never check whether the dialog containers are hidden before the trigger, or shown once it fires. They only check inner panels after the fact. If the test scene starts with every dialog already visible, the tests still pass and prove nothing. I want the tests to show that these dialogs start hidden, appear only after earning in a level, and that share comes before invite.

Right now RateDialogAsksThenOpensStore (or whatever the rate test is called) only asserts that RateDialog.yesNoDialog is active and mainDialog is not after EarnInLevel(10). It never checks RateDialog.rateDialog, the outer container. The social test is similar. It clicks SocialSubscription.shareToFacebookDialog straight after earning, and then inviteToFacebookDialog after that. It only asserts that the share dialogs are gone afterwards, never that they or the invite dialog were visible to begin with. The menu scene builder currently wires components without marking any panels inactive. So the scene probably starts with everything active, and these assertions can't tell "shown by the game" apart from "never hidden". I'm fixing that in the scene setup by marking rate.rateDialog, social.fbDialog, social.fbShareDialog, social.fbInviteDialog and the other panels inactive, so the tests can now pin the before/after state.

For the rate test, I'll assert that rateDialog is inactive at start and active together with yesNoDialog after the earn. For the social test, I'll assert that none of the three facebook dialogs is active at start. After the first earn, fbDialog and fbShareDialog should be active and fbInviteDialog should not. The invite flow needs its own trigger, so I'll add a second EarnInLevel(10) before clicking invite. Then I'll assert that fbInviteDialog shows without fbShareDialog, which confirms that share and invite alternate rather than appearing together. The existing pref and output assertions stay as they are.